The menu scripts reach shared game state and services (the level list, the social HUD, click sounds, menu switching, the target menu, the lite-version and unlocked flags) through a static class called ElveVan, whose name gives no hint of what it does. The same goes for the font-sizing helper called TALDEVIO. New contributors can't tell what these types are for, and search and navigation suffer. The central class should be called GameController and the font helper GUIHelper. Every caller should use the new names, and menu behaviour must stay exactly the same.

In the episode selection menu, most interactions with global state go through static members of ElveVan. AwakeMenu hides the social HUD buttons, sets menuType to ElveVan.TargetMenu.Episodes, and enables itself when ElveVan.targetMenu is Episodes or Levels. It also fetches the level list and, in the lite version, keeps a reference to the social HUD. The episode click handler, the back handler, GetEnabled, the fade-out transition and the joystick input block also call ElveVan for the level list, PlayClick, ActivateMenu and the unlocked and liteVersion flags. Nothing is wrong with the behaviour. The problem is that the class name says nothing about its role, which is plainly the game's central controller.

I want a pure rename of that static class to GameController, with no change in semantics. The nested TargetMenu enum moves with it, so references become GameController.TargetMenu.Episodes, Levels and Main. The member names stay as they are: GetSocialHUD, GetLevelList, PlayClick, ActivateMenu, targetMenu, liteVersion and unlocked. That keeps the edit mechanical and easy to review. I considered adding a thin GameController facade that forwards to ElveVan. It would let call sites migrate gradually, but it leaves two names for one thing and doubles the surface to maintain. A single rename across the menus is cleaner.

In this file, each ElveVan reference becomes GameController, and nothing else moves. The condition that sets enabled keeps its two comparisons. The lite-version early return with the "Galaxy available in full version!" notification stays where it is. GetEnabled still returns true first when the unlocked flag is set. The path arithmetic in the back handler, currentPage times episodeItemsPerPage, is untouched. So is the assignment of selectedPath to currentPath before activating the Levels menu. The local LevelList variables that shadow the levelList field stay as they are, because touching them would mix a behavioural refactor into a rename.

The rename has to land everywhere at once, or the project won't compile. LevelSelectionMenu3D needs the same treatment, including AddMenuObjectList, ClearMenuObjectPool and ClearMenuBlipObjectPool. Main3D needs it for InitializeMenu, Credits, Settings and the lite-version OnGUI guard. MenuMover reads targetMenu to place the camera, and Credits3D uses it too. Main3D and Credits3D also call TALDEVIO.AdjustFontSize. That helper becomes GUIHelper, so its class must be renamed as well. The class file itself should probably be renamed so the file name matches. If any of these scripts are attached as components in scenes, their script references may need a look. Any other scripts outside these menus that touch ElveVan, such as gameplay, settings or the EULA screen, probably need the same update, and a project-wide search should confirm that no ElveVan or TALDEVIO references remain.

Edge cases are mostly about coverage, not logic. The static targetMenu field is set before a scene loads and read in AwakeMenu and in MenuMover's start-up. Both must read the same renamed field, or the initial camera position and the enabled state will disagree. Any string-based lookups, such as SendMessage or reflection by class name, would not be caught by the compiler, so they also need checking.

To verify, a clean compile is the first gate. After that, I would check that entering the menu scene with targetMenu set to Episodes or Levels enables the right menu and places the camera correctly. Selecting an episode should set currentPath and move to Levels, and back should return to Main with currentPath set from the current page. The lite-version notification should still appear for non-first episodes, and the click sound should still play on every selection.